A script's result is ignored when it is compiled and run. A script that ends with `return false;` is still reported as a successful run, so a script cannot signal failure except by throwing. Cancellation is also handled wrongly: a script that stops itself by throwing `OperationCanceledException` is reported as failed. It should count as a normal, successful stop. Stopping a running script from the UI must still count as success. Scripts need to be able to report pass or fail accurately, because the run's outcome depends on it.

Today `RunScript` invokes each exported `IScript` and discards the bool that `obj.RunScript()` returns, then always returns true. `CompileAndRun` wraps that call in `ThrowOnFalse`, and the comment there admits the check can never fire. `SUFFIX` appends `return true;` to every script, but a script that returns early with `return false;` never reaches it. That false is lost. I'll keep a running `result` and combine each script's return into it with `&=`. I'm choosing `&=` over an early return so every exported type still runs with the same argument, and the run fails if any of them returns false.

The catch block compares `ex.HResult` with `OperationCanceledHResult`, which is -2146233040. That is not the HResult `OperationCanceledException` carries, which is -2146233029. It looks like the value for a thread abort. So today a self-cancelling script fails, while aborting the script thread happens to count as success. Correcting the constant fixes the cancellation case, but it would make a Stop-driven abort fail. I'll add an explicit `ThreadAbortException` check next to it rather than rely on HResults for both cases. I'll also update the comments so they describe the real behaviour.

Tests should pin three outcomes. `CompileAndRun("return false;")` returns false. A script throwing `OperationCanceledException` returns true. The existing cases still return false: a generic `Exception` and an empty script.